Two tweening problems need fixing. Calling MoveBy or MoveByPingpong while a move is already running leaves the old move going, so two motions stack and a pingpong never stops. ScaleTo also ignores its ease type and always scales linearly. Starting a move should replace the running one, and ScaleTo should follow the ease that was passed in.

Right now MoveBy deliberately skips StopMove, as its doc comment says, and MoveByPingpong does the same. Each call just overwrites _moveRoutine and starts a new coroutine. The earlier routine keeps running, and the field no longer points to it, so it can't be stopped later. A pingpong started first is therefore effectively endless. I'll call StopMove at the top of both methods, as the other move methods probably already do (worth a quick look), and drop the comment that describes the old behaviour.

In the scale routine, easingScale is computed from the ease function on each axis, but the transform is set with Vector3.LerpUnclamped, so the ease never takes effect. I'll assign easingScale to the transform directly.

Tests should check two things. First, an EaseOutCubic ScaleTo at half its time is well past halfway, about seven eighths of the way. Second, after a pingpong, then a second pingpong, then a MoveBy, the object ends where the MoveBy leaves it, stays there, and Moving reports false.